In MapPoint, the local variable that holds the MidPoint component is called "Scripte". That name is unclear, capitalised like a type, and it differs from the type it holds. It makes both Start and the per-frame refresh harder to read. Give the local a clear, conventional name. Behaviour should stay exactly the same.

In Start, MapPoint instantiates MapPointMidPoint and fetches its MidPoint component into a local named Scripte. It then assigns that component's Player (the object tagged "Player") and its MapPoint (this gameObject). The method that runs every frame returns early when MapPointMidPointInstance is null. Otherwise it fetches the component into another local also named Scripte and refreshes Player. The name Scripte says nothing about what it holds, and its capital letter makes it look like a type or a field. A camelCase name matching the type, midPoint, reads naturally next to MapPointMidPointInstance and fits C# local naming.

This is a pure rename inside two method scopes. Nothing outside uses these locals, so no other file needs to change. No field or public member is renamed either, which keeps Unity-serialised references intact. I leave the German trailing comments as they are. Behaviour does not change, including Player becoming null when nothing is tagged "Player". A test only needs to confirm that Player and MapPoint are still set as before.